The app version "1.9.0" is hard-coded as a string literal in more than one place. It is used both in the panel gate decision inside the block dialog and in the report sent to the panel. These copies can drift apart on the next release, so the dialog could judge the gate against a different version than the rest of the app. All of them should come from one source.

In PanelBlockForm, CurrentKind calls PanelGate.Decide(_config, "1.9.0"), and RetryAsync makes the same call with its own copy of the literal. The comment on CurrentKind already says the version in both places must match. If they don't, the dialog could close on a state it still shows as blocking. PanelConfigService also passes "1.9.0" to PanelReport.BuildJson. So the app carries at least three hand-maintained copies of one value. A release bump that misses one of them silently breaks that invariant.

I'll point every use at PanelConfig.CurrentVersion. The version belongs with the panel configuration that the gate compares it against, so putting it next to a form-local constant would be the wrong home. Nothing changes in behaviour as long as the value is still "1.9.0". Other literals elsewhere probably need a look in the same pass. A test should pin that CurrentKind and the retry check use the same version string, and that the report payload carries it too.